In the login-failure branch of the pan (cloud drive) account check, the local holding the provider's display name is called `panLabel0`. The trailing zero suggests a second label variant exists, but there is only one, so the name reads like a leftover or typo. It is used in the relogin dialog text, the log lines, and both message box titles. Please give it a plain descriptive name so the branch is easier to read and maintain. The dialog text, log output, message box titles and control flow must stay exactly as they are.

In the failure path, the code resolves `st` from the provider (falling back to `PanLoginState.Unknown(provider.LastError)`). It picks `showReason`, preferring `provider.LastError` over `st.Reason`, and stores `PanUrlParser.DisplayNameOf(kind)` in `panLabel0`. It then disposes the provider and splits on `st.NeedsRelogin`. The relogin side builds `dialogText`, clears the account card with `UpdateAccountCard(null, 0, 0)`, logs the text, and shows a warning box when `notifyFailure` is set. The other side calls `RefreshPanCards()`, builds `transientText` that says the state was not judged invalid, logs it, and shows an information box. The label is prefixed to every one of these strings and to both box titles.

Nothing here is broken. The problem is only the `0` suffix, which implies an indexed or alternate label that does not exist. I'll rename it to `panLabel`. Before that, I need to check that no other `panLabel` is already declared in an enclosing scope of this method. C# rejects a local that conflicts with one in an enclosing scope, so the compiler will catch a clash, but I'd rather confirm it up front. The label is computed once and reused, and I'll keep it that way rather than inlining `DisplayNameOf(kind)` at each use. Inlining would repeat the call seven times and make the string concatenations noisier.

This is a rename and nothing else. I won't touch the string literals, the order of `LogDetail`/`Log`/`MessageBox.Show`, or the early return that leaves the previous `_panAccount` in place. No other file should need changes, because the variable is local to this branch. No new test is needed. Any existing check on the failure message text or dialog titles should pass unchanged, since every output string comes out identical.